The configuration plugin for the TalveVia service breaks on some machines. The poll-rate validation throws when the stored value is not a whole number, for example "1.5" carried over from an old millisecond setting. It should report that value as out of range instead. The config date stamp is also written under the current culture, so on machines outside US English the date cannot be read back reliably. Both problems should be fixed.

In the validation path the code calls int.Parse on pollRateMins whenever the string is non-empty. Its comment assumes the text box filter allows only digits. An older stored value can still reach this path, and "1.5" makes int.Parse throw instead of being checked against the 1 to 1440 range. I'll switch to int.TryParse. On failure it leaves pollRate at 0, which is below 1, so the existing range check reports it like any other bad value and no extra branch is needed. A test should show that "1.5" and non-numeric text produce the range error instead of an exception, and that 1 and 1440 still pass.

InitConfigs formats DateTime.Now with "MM/dd/yyyy h:mm tt" under the current culture, so "tt" and the separators vary by locale. UpdateUI reads the value back with DateTime.Parse. I'll pass CultureInfo.InvariantCulture here, and the matching DateTime.Parse calls in the UI screens and the other plugins need the same change so writing and reading agree. A round-trip test under a non-English culture should pin that down.